When a mail folder browse request also carries a list of languages, the search loses the query parameters it already had. Those parameters come from queryParams, from ENABLE_MIXEDVIEWSEARCH or from a cached request, and for a mail browse they include the one that limits results to emails and leaves hidden mail out. The result is that hidden mail folders show up in the browse as soon as a language is supplied. Language filtering should add to the existing query parameters, not replace them.

Right now, when languages is non-null and not empty, the code assigns a brand-new SearchProcessingInfo to req.searchProcessingInfo and a fresh, empty queryParams list, then appends one LANGUAGE SearchParameters per language. Whatever was already on the request is discarded. The comment above that block even says this is what happens. For BrowseFolderData with an emailbrowser request, that wipes out the emails-only parameter, so items with IS_VISIBLE false come back.

The fix is to keep what is there and create objects only when they are missing. I'll reuse req.searchProcessingInfo if it is set, otherwise make a new one, and do the same for its queryParams list. The language parameters then get appended to that list. An alternative would be to build the language list first and merge the old parameters into it afterwards, but the null-coalescing form is shorter and keeps the order as existing parameters first, languages after. The case with no languages is not affected. The case where nothing came before still works because the objects are created on demand. I should also update the comment so it describes appending rather than replacing.

The test needs to pin this down through the real endpoint. I'll seed one hidden mail folder, "secret", and one visible one, "open". Then I'll browse \Inbox as emailbrowser with languages set to en, and assert that "open" is in the response and "secret" is not. That request has to be built fresh and not served from the user's request cache, so I'll use a new user, w3s5mail, with its own association.